The SeatMat and PlantaPress code still reads user settings and localized strings from the TorbeVan namespace. It should take them from the VisuPress project's own Properties namespace, so that it uses VisuPress's settings and resource classes and no longer depends on TorbeVan for them.

Right now this file imports TorbeVan, aliases Settings to TorbeVan.Settings, and reads ShowHardwareLogFiles, HardwareLogFilesFolder and HardwareLogFilesExtension through TorbeVan.Settings.Default when it builds the device record list. The settings class and the string resources it points at belong under VisuPress.Properties now. Code that is still bound to TorbeVan therefore either resolves to the wrong class or no longer compiles. I will point the using directive and the Settings alias at VisuPress.Properties. The explicit references in the record-list method become Properties.Settings.Default, which resolves through the enclosing VisuPress namespace.

The logic stays the same. Hardware log files are appended only when ShowHardwareLogFiles is true, and the result is still sorted by TimestampUTC in descending order. The same rewrite has to happen wherever TorbeVan.VisuPressMainWindow, TorbeVan.PlantaPressMeasurementPage or TorbeVan.Settings is used, for example in the delete-files handlers and the cut-marker chart code. I also need to check that no remaining TorbeVan reference is left. A test should confirm that toggling ShowHardwareLogFiles in the VisuPress settings controls whether hardware log files appear in the list, and that it reads the configured folder and extension.